When a command's background action throws, the error is silently lost. The busy indicator clears, but nothing reports that the work failed. Failures should surface to the code that started the command so they can be seen and handled, and the busy state should still reset.

Right now RunWorkerCompleted only calls _signal_busy(false) when that delegate is set. BackgroundWorker puts any exception from the action into e.Error and raises the completed event anyway. Since nothing ever looks at e.Error, a failing command looks exactly like a successful one. The doc comment even describes this: the exception stays in e.Error and is not rethrown. I want busy cleared first, as it is today, and then, if e.Error is non-null, the exception rethrown. The completed event probably runs on the thread that started the worker, so the rethrow lands there.

I'll use ExceptionDispatchInfo.Capture(e.Error).Throw() rather than throw e.Error, so the original stack trace from the worker is kept. The order is important: if I throw before signalling, the UI would stay stuck as busy. I also need to update the doc comment.

A test should pin down three things:
- A throwing action still produces _signal_busy(false).
- The same exception instance reaches the caller.
- A successful action throws nothing.

Callers that relied on errors being swallowed will probably need a look.